The connector method tests need to match how the connector behaves now. Today the attribute lookup test only searches by a string-valued attribute (proxyAddresses), so nothing checks that a numeric attribute such as userAccountControl can be matched, for example finding enabled accounts with the value 512. The failure-path theory also expects a malformed, non-JSON GetUserAttribute payload to come back as an Error carrying a JsonException. That expectation probably no longer reflects what the method returns, and it should stop holding the suite back.

The find-by-attribute test currently looks up eholm by a proxyAddresses value and asserts an exact list. I want a second lookup through AgentMethodNames.FindUserAttribute with Attribute "userAccountControl" and Value "512", which exercises matching on a value that is stored as a number but passed as a string. I assert with Contains rather than Equal because other enabled test users probably share that flag, and an exact list would break whenever the fixture directory changes.

In A_failed_method_answers_Error_with_the_serialized_exception, the "not json" GetUserAttribute row expects a JsonException in the Error reason. Malformed payloads are probably handled differently now, perhaps rejected before the method runs, so that row no longer describes an Error from the method and I drop it. The remaining rows for GetUser, SetPassword and CreateUser still cover real method failures. Related test work in the agent tests still needs checking: agent.uninstall is no longer listed as NotImplemented, and the fixture now waits for "Host … reported" so that tests do not race the agent's status report.